When importing subscribers with the "require opt-in" option turned on, newsletters that have double opt-in disabled still subscribe people straight away with no confirmation e-mail. The import option should force double opt-in whatever the newsletter's own setting is, so imported addresses always confirm first. When the option is off, the newsletter's own settings should decide.

Right now the import loop passes requireOptIn straight into Subscribe's sendOptInEmail argument. As the existing comment says, an opt-in e-mail only goes out when that flag is true and the newsletter itself has NewsletterEnableOptIn set. So on a newsletter with opt-in disabled, the import option does nothing, and the subscriber is added as if opt-in were not needed. There is a second problem: when requireOptIn is false, passing it as sendOptInEmail also suppresses the opt-in mail for newsletters that do have opt-in enabled. The newsletter's own setting is overridden in the wrong direction.

I'll load the newsletter with NewsletterProvider.GetNewsletter. If requireOptIn is true, the newsletter exists, and its opt-in is off, I'll add the subscriber myself through SubscriberNewsletterInfoProvider.AddSubscriberToNewsletter with the approved flag false. Then I'll call IssueProvider.SendDoubleOptInEmail. I do this by hand because Subscribe itself checks the newsletter's opt-in setting, so I can't use it for this case. In every other case, including a null newsletter, I call Subscribe with sendOptInEmail true and let the newsletter's settings decide.

The forced branch stamps DateTime.Now rather than when, and it skips sendEmail's welcome mail. That seems right before confirmation, but someone should probably check it. Tests should pin down four cases: forced opt-in on a newsletter without opt-in, both flags on, both flags off, and requireOptIn off on a newsletter that has opt-in enabled.